The UI manifest component that sits on each window only converts text keys and searches the tree at run time. It keeps no record of the window's controls, sub-parts, sounds or cached components. Window prefabs and the code that reads them need that data stored on the manifest itself.

Today the manifest class holds only `tHandler` and a helper that searches under a root for a control by resource id. That search walks the tree, either deeply or over the direct children only. Nothing about the window is stored, so every lookup costs a walk. The new `SubUIManifest` wraps an array of `UIManifest`, and `UIPlaySoundEx` exists to be referenced. Code that expects these members on the manifest probably cannot work until they exist. I am adding a serializable nested `UIControl` that records resource id, object, full path and i18n key. Beside it go `controls`, `subManifest`, `uiPlaySounds` and a `layers` mask. I am also adding a static `LimitMemoryMode` flag that applies to every manifest at once.

For the component cache I use parallel `ComponentKeys` (Int16) and `Components` arrays rather than a dictionary, because Unity does not serialize dictionaries. The two arrays must stay the same length. Readers should also treat null or empty arrays as normal, since older prefabs probably carry none of this data. The field names are the serialized keys, so they must match what saved prefabs use. The consumers of these fields still need a look. A test should check that a manifest with controls and a sub-manifest keeps that data after it is serialized and restored.